The player self-test's decoration steps are hard to follow and probably do not build. Dismissing the NEW MISSION pop-up, clicking or tapping a placed decoration, and finding the entry the authority wrote for a new placement all go through short, meaningless helper names. A reader cannot tell what any of them does. I want these steps written in terms a maintainer can read, with the same behaviour. That means the same snapshot names, the same 0.05 m lift above the decoration, the same reachability rule and touch-only retry, and the same failure message saying what covers the target.

The nested self-test class does three jobs. When the NEW MISSION pop-up is up, it snapshots it under "height-phone-new-mission" or "height-new-mission" and closes it. It selects a placed decoration by projecting a point 0.05 m above it through the camera and clicking or tapping there. After a placement it searches the cell's entries for the last one whose "o" matches the id and reads its "n" as a long. Each of these leans on a helper named yxz, yyn, yyj, yyi or yye. The names are unclear, and I doubt they resolve from this class at all. The sibling self-test file has the same kind of problem in its references to the director and controller, which also need fixing alongside this.

The meanings are clear from how each helper is used. yxz takes a snapshot name, so it becomes test.Snapshot. yye takes a cell and returns something I filter with OfType<JObject>, so it becomes test.DecorOn(cell). The other three are specific to this class. I am adding them as small local members next to touch and toEye rather than routing them through the test runner, because they only make sense against this class's hud and camera.

The first, DrawnAt, asks test.bootstrap.View.Decor.DrawnAt for the decoration's drawn position, using the cell's index and the placement number. The second, Reachable, is OnScreen plus a check that hud.InterfaceAt is false. The third, Under, adds "; " and test.WorldTapDiagnostics for the point, but only when an interface element is there. Otherwise it adds nothing. Keeping these as one-line expression members keeps the selection routine readable.

A few edge cases matter. DrawnAt can get no position back for a decoration. In that case it falls to Vector3.zero rather than throwing, so the step still reaches the Check and reports through the normal message instead of failing with an exception. A point behind the camera fails on height.z > 0 before Reachable is consulted. On desktop an unreachable target fails at once. On touch the routine first calls test.FrameClearOfInterface at the same lifted point, then re-projects and re-tests. Every computation of that point has to use the same DrawnAt call plus the up offset, or the retry would frame one spot and test another. Under returns an empty string when the point is merely off-window. That keeps the message format the same, with the screen point, the distance ahead and, when something covers the target, the diagnostics.

I am also renaming yyj to Reachable in the comment about accepting the screen position. For testing, I want the self-test to run in both desktop and touch modes. The pop-up snapshot should appear under its existing names. A decoration under a panel should fail on desktop, and the failure should carry the tap diagnostics. On touch the same decoration should be reframed and then tapped. The placement lookup should still pick the last matching "o" entry and hand back its cell and "n" to the callback.